When a move is redirected while the character is already moving, the platform's original auto-rotate setting is lost and ends up disabled for good. Also, an action that starts a new move can have its own follow-up action wiped right after being dispatched. Both should behave correctly.

When a move begins, the code saves platform.autoRotate into platformAutoRotate and then forces autoRotate to false. If a second move starts before the first finishes, autoRotate is already false, so the saved value gets overwritten with false. Restoring it at the end then leaves auto-rotation off. Guarding the save with !isMoving keeps the value captured at the first move. I'm assuming isMoving is true during an in-progress move, so that part of its state handling still needs a look.

Dispatch runs targetAction and only then sets it to null. If the callback starts another move and assigns a new targetAction, that new action is immediately nulled. Copying the action to a local, clearing the field first, and then invoking the local fixes this. It also keeps the guarantee that a repeated Dispatch does nothing. Tests should cover chained moves restoring autoRotate, and a callback that queues a follow-up action which later fires.